The engine's device-facing methods have names that don't match what they do. Flash page access is called ReadRegister/WriteRegister, and playback, triggered acquisition, sample-rate and input-range calls have similarly misleading names. Callers should read clearly so calibration and flash handling aren't misunderstood.

In FlashCalibration, LoadCalibration parses page 0 via AppState.Engine.ReadRegister(0u). The save path builds a 512-byte padded buffer with the CRC in its last bytes and writes it back with WriteRegister(0u, ...). Those calls move whole flash pages, not registers, so the names mislead anyone reading the calibration code. The engine API is probably being renamed to say what each call does. Here that means ReadFlashPage and WriteFlashPage. Elsewhere Acquire becomes Play, Measure becomes AcquireTriggered, Calibrate becomes StreamAux, SetRange becomes SetSampleRate, SetChannel becomes SetInputRange, and ReadBuffer becomes ReadLog.

This is a pure rename, so behaviour stays the same. The page index, the buffer layout and the CRC placement are untouched. I prefer renaming the engine methods over wrapping the old ones with helper aliases, because aliases would leave two sets of names around. Every call site has to move together so the build stays clean. That covers the debug menu's erase and page dump, AcquisitionController's calibration export, and the calibration tests, which still check that page 0 survives a failed calibration and that an erased page reads back as all 0xFF.